In the social rewards pane, the ask-requests window has its own "check all" marks for fuel and power boost. When every box is ticked there, the mark lights up in the return-favor window instead, so the open window never shows it. Also, backing out should close either window through its proper close path, not just hide it.

Today CheckIfAllCheckboxes(isFuel) walks the player boxes and, if all are checked, always turns on checkAllFuel or checkAllPowerBoost. Those are the return-favor window's marks. The ask-requests window has its own, checkAllAskFuel and checkAllAskPowerBoost, so checking everything there never lights the visible mark. I pick the target by looking at which window is active. If returnAskRequestsWindow.activeSelf is true I use the ask marks, otherwise the favor ones. This keeps the method's signature intact, so the existing callers need no new parameter. With no player boxes the loop still finds nothing and turns on the mark, now the open window's. I update the summary comment to say so.

The back handler currently calls SetActive(false) on each open window. That skips whatever CloseReturnFavorAction and CloseReturnAskRequestsAction do, which is probably resetting marks or state. So I route back through those methods. A test should open the ask-requests window, check every box, and assert the ask mark is on and the favor mark untouched. It should also check that back closes the window cleanly.